Some local variable names in the script activation code are misleading. In ActivateAssembly the list of proxies is called `array`, and in ActivateType the returned ScriptProxy is called `behaviour`. This makes the code harder to read and review. The names should describe what the variables actually hold, and behaviour must stay exactly the same.

ActivateAssembly collects ScriptProxy instances into a generic List and converts it with ToArray at the end, yet the variable is named `array`. ActivateType gets the result of type.CreateInstance, which is a ScriptProxy, not a MonoBehaviour, but stores it in `behaviour`. Both names suggest the wrong type to a reader, and `behaviour` is the worse one. It hints that the value is a Unity component, which could make someone think about the scene-parent check and the AddScript call the wrong way. I'm renaming them to `proxies` and `proxy`. These are pure local renames, so the null check, the parent == null || parent.scene.name != null condition, the AddScript call and the return values stay the same. Related files get the same kind of cleanup, where names like `memoryObj` and `request` also don't match what they hold. Nothing public changes, so no callers need updates. Existing tests only need to keep passing, because no behaviour changes.